When a gamepad is in use and the player holds the controller's start button (Joystick1Button7) instead of tapping it, pausing is not reliable. Holding the button should toggle pause exactly once per press, however long it is held. One hold pauses, the next hold resumes. Players often rest on or press the button firmly, and the menu should not flicker or land in an unpredictable state.

The pause-flow test only ever taps the gamepad start button. It presses it, waits, clicks HomeButton and expects MainScreen, so a long hold is never exercised. My guess is that the pause toggle is driven by the button's held state, or by something that keeps firing while it stays down, rather than by the moment it goes down. A hold then flips pause on and off more than once, and the final screen depends on how long the finger stays on the button. I'll confirm this in the input handling. The fix I want is to act on the press edge only. A cooldown or debounce timer looks tempting, but any hold longer than the timer would still retoggle, so it only moves the problem.

In the test, after "pad" I hold the button for 2 seconds and expect PauseScreen. After a short gap I hold it for 1.2 seconds and expect HUDClassicMode. A final tap then pauses again, so HomeButton can still reach MainScreen. That shifts the last screen index from 4 to 6. The existing checks still apply: no GameOverScreen and no BestTime pref written.